After choosing "exit account" in settings, the game returns to the login screen and stays there: the WinnerSDK is never asked to log the player in again. Leaving an account should sign the player out of the SDK and let them log back in through it, ending at the home screen.

Today `LoginSystem.OnEnter` returns at once unless `GameRoot.isReLogin` is set. So after the exit-account flow the state becomes GAME_LOGIN, but there is no connect, no SDK login and no `loginResultEvent` hookup. The player is stuck on a login screen with nothing driving it. On the normal path it always calls `ShowLogin(true)`. I'll drop the early return so every entry connects and registers `OnLoginResult`. When this isn't a re-login, I'll call `sdk.Logout()` first and then pass `isReLogin` to `ShowLogin`, so the automatic login stays on the usual path and a manual login follows an exit. That is better than a separate exit-only path because the login request and filling in the player data stay in one place. The class summary comment needs updating to say this.

The settings test should keep asserting that the state reaches GAME_LOGIN and MainPannel is gone. It should then assert that the SDK login carries the state on to GAME_HOME and that MainPannel exists again. It also needs a new name that says the exit goes back through the SDK. I still need to check how the test SDK completes the manual login in the test environment, so the wait for GAME_HOME can finish.